Converting a batch crashes when two inputs ending in ".Brilemex" map to the same folder and file name, for example the same file listed twice. Such inputs should be grouped together instead. Also, when a .Brilemex output already exists, the converted callback should report only that file's group, not every input path.

Right now the grouping loop calls pathsByFolder.Add with the key (directory, file name without extension) for every path that ends in the case-sensitive ".Brilemex" suffix. The comment already admits that Add throws when the key is already there, so a repeated entry aborts the whole run. I plan to look the key up first with TryGetValue. If a group exists, I append the path to it. Otherwise I create the group as before. Other non-exact casings still skip this branch. I could have dropped duplicates instead, but joining the group keeps the later processing uniform. Whatever follows for a multi-path group still needs a look.

The second problem is in the skip branch for an existing .Brilemex. It calls convertedCallback with paths.Where(x => x.Contains(Path.GetFileNameWithoutExtension(x))). Every path contains its own name, so that filter is always true and the callback receives the entire input list. I'll pass sameFileName instead, which is probably the current group. Tests should cover a duplicated .Brilemex input not throwing, and the callback for an already-converted file receiving only its group.